Two problems in the masonry material class. First, the strength coefficients come out wrong. In one computation branch, the grout-injection and reinforced-plaster corrections are always applied, even when both factors are 1. Their divisors then cancel the mortar-quality and transverse-connection factors already multiplied in. The other branch divides the reinforced-plaster factor by the transverse-connection factor when it should not. Second, the XML export breaks when a material's name or descriptions contain "&" or other markup characters. The file then cannot be read back.

In the second branch of the coefficient calculation, x is multiplied in turn by T2_ricorsi_listature, T2_connessione_trasversale and T2_nucleo_scadente. It then always goes through x * T2_iniezioni_malta / T2_malta_buona and x * T2_intonaco_armato / T2_connessione_trasversale. When no injections or reinforced plaster apply, both factors are 1. The divisions still run, so the transverse-connection factor applied a moment earlier is removed, and x is also divided by T2_malta_buona. I'll guard each correction with a check against 1, so the ratio only replaces the base factor when the intervention is actually present.

In the first branch, the guards already exist as "> 1". There, the reinforced-plaster step divides by T2_connessione_trasversale. That branch probably never multiplies that factor in beforehand, so the division wrongly penalises the result. I'll apply T2_intonaco_armato on its own there and leave the injection line as it is.

A test should cover both branches. With all intervention factors at 1, the result should equal the plain product of the base coefficients. With reinforced plaster greater than 1, the second branch should swap the transverse-connection factor for the plaster factor, and the first branch should simply multiply by it.

For serialization, descrizione and descr2 already swap "<" and ">" for " inf." and " sup.", but a bare "&" passes through and produces malformed XML. I'll replace "&" with "&amp;" first, before the other replacements, and keep the existing textual substitutions so saved files look the same. The nome field currently gets no treatment at all, so I'll pass it through System.Security.SecurityElement.Escape, which also covers quotes. A round-trip test should save and reload a material whose name and descriptions contain "&", "<" and quotes.